The character data constructor in the gameplay integration facade uses opaque local names such as gameIL, gpieces, gameIL2 and gihouse. The home screen's ScreenToWorldPos uses ray2 even though there is only one ray. These names make the lookups of a character's piece and the house it owns hard to follow. Rename them so the code reads clearly, with no change in behaviour.

In this constructor, the code fetches every GICharacterPiece and finds the one whose CharacterId matches gameItem.Id. It then fetches every GIHouseBuilding of type GameItemType.BuildingHouse and finds a house whose OwnerIds is non-null and contains gameItem.Id. HouseId becomes that house's Id, or String.Empty when no house matches. The piece found, possibly null, goes into GICharPieces. The logic is fine, but the local names hide it: gameIL and gameIL2 tell you nothing, and gpieces is plural while it holds a single match. I'll rename them to characterPieces, characterPiece, houseBuildings and ownerHouse so each name says what the value holds. In ScreenToWorldPos, ray2 has no first ray beside it, so it becomes plain ray.

This is a pure rename, and every local stays inside its method. The null checks inside the Find predicate, the String.Empty fallback, and the assignments to PlayerItem, GameItem and Experience all stay as they are. I'm not folding the lookups into helpers or changing Find semantics, because that would go beyond the readability goal. No callers are affected. Existing behaviour covers it: a test should still show HouseId is empty when no house lists the character as owner, and set when one does.